The setup dialog has several rough edges. Examiner passwords are stored in a form that can be turned back into text, and the editor shows them in its password box. They should be kept as a salted one-way hash, with the box left empty and a typed password replacing the stored one. A failed clinic save on OK is silently ignored and should show an error. Reloading field settings leaves earlier checkmarks in place. Adding an instrument without a module or hardware chosen should do nothing. After a backup, the other tabs should still query the right database.

Today the examiner editor fills its password box with this.Encode(user.Password, false), which decodes the stored value back into the password. On save, it compares user.Password with this.Encode(text, true) to decide whether the password changed. That design only works because the encoding can be reversed. I want the stored value to be a salted PBKDF2 hash. Once it is, nothing can be decoded into the box, and comparing against a freshly salted hash of the same text would never match. So the box starts empty. For an existing user, any non-empty text counts as a new password: I hash it and reset PasswordUpdateDate exactly as the old branch did. New users always get the hash of whatever was typed. I'll add a private static HashPassword on SetupForm. It uses Rfc2898DeriveBytes with a 16-byte salt, 10000 iterations and SHA256, and writes salt then 32 hash bytes into a 48-byte array, stored as base64. I'm keeping Encode out of the new paths rather than layering the hash on top of it. The login check that reads user.Password probably still expects the old encoding, so it needs a look to verify against this salt-then-hash layout.

The OK path calls this.clinic.Save() inside a bare catch, so a save that throws is lost without a word. I'll catch the exception and show its message in a MessageBox, with Properties.Resources.Error as the caption and a warning icon. The dialog carries on as before. The user just learns the clinic was not stored.

For the required and shown fields, the loading code hands saved choices to SetRequiredView and SetShownView. Those only ever check items and never uncheck them. When the settings are loaded again, items checked earlier stay checked even if the saved settings no longer include them. Before applying the saved lists, I'll walk listViewRequiredFields and listViewShowFields and clear every Checked flag. Changing the two setters instead would touch other callers whose expectations I haven't checked.

AddInstrument only returns early on an empty InstrumentName. If SoftwareModules or Hardware has no SelectedItem, it goes on with null selections and probably fails further in or builds an incomplete instrument. Extending the early return to cover both null selections gives a quiet no-op, which matches how the empty-name case already behaves.

The backup routine runs its SQL on the dialog's shared sqlConnection. According to the behaviour I'm fixing, that batch switches to master with USE master, and the switch outlives the command, so the tabs' later queries run against the wrong catalog. I'll read sqlConnection.Database into a local before running the command. In a finally block, if I captured it and the connection is still open, I'll call ChangeDatabase back to it. The finally matters because the catch returns false on failure, and the catalog should be restored on both paths. If reading Database itself throws, catalog stays null and I skip the restore.

Tests should pin each behaviour down. Reopening setup must leave a field unchecked that the earlier choice no longer includes; listViewRequiredFields item 9 works for this. With the database set to SINGLE_USER from another session, pressing OK must produce an Error message box after the Reset one. The examiner editor must show an empty password box, and the stored password must decode from base64 to 48 bytes while differing from the typed text. Clicking Add instrument with a name but no module or hardware must add nothing. The existing backup and restore tests should keep passing once the catalog is switched back.